Opening the server's folder view currently also lists the document server's PDF folder and overwrites the shared treatment-list collection, or sets it to nothing if that listing fails. The folder view should only show the server's folders and files, without touching the treatment lists.

Today Ordner_Click, for the document server (not the website), fills the folder data and then opens a separate session. It lists the folder whose description is PDF and assigns the non-directory entries to SharedLists.LstBehandlungslisten. Any exception silently sets that list to Nothing. So a menu item meant only for browsing folders has a hidden side effect: an extra remote round trip, plus a shared list that gets replaced or cleared as a by-product of opening a dialog. I'm dropping that block and shortening the doc comment to say the handler just shows a server's folders. Any code that still reads LstBehandlungslisten probably needs a look, so it isn't relying on this handler having filled it.

In the test FolderListShowsTheRemoteFoldersAndTheirFiles, I remove the setup that creates server/pdf/alpha.pdf and the assertion on LstBehandlungslisten. The test still checks the folder names in their order and that KeyTable.xml appears among the files, which is what the dialog itself is responsible for.